The Load and FormClosing handlers in this dialog under APCS_Stammdaten.GUI are still named after the old ZAPP prefix, even though the namespace and product now say APCS. Anyone searching or reading the code meets handler names that look as if they belong to another product. The handler names should match the APCS naming, and the dialog's behaviour on load and close should stay exactly as it is.

The dialog has two event handlers, ZAPPBezeichnungenDialog_Load and ZAPPBezeichnungenDialog_FormClosing. The first sets the icon and does the setup work. The second checks hatAenderungen to decide whether to ask about saving. Both are wired in the designer initialization through this.Load and this.FormClosing. The names carry a prefix that no longer fits the APCS_Stammdaten namespace. The same cleanup is running in other dialogs, where handlers named after old forms are being brought in line. So I rename both methods with an APCS prefix and update the two handler subscriptions to match. The bodies stay untouched. If I rename only the methods, the designer code stops compiling, so both places have to change together.

I keep the scope narrow on purpose. The form's Name property stays "ZAPPBezeichnungenDialog", and so do the _ZAPPBezeichnungenDialog_Toolbars_Dock_Area fields. Renaming those would touch designer-managed state and possibly resources, which goes beyond tidying method names. The class name probably stays as it is too, but that is worth a quick check. I should also search for any other reference to the old handler names, such as a .resx entry or a subclass calling them, though private handlers are probably only referenced here. The project only needs to build. A quick manual check should confirm that the icon still appears on load and that closing with unsaved changes still prompts.